In the JSON array conversion helpers, each deserialized element sits in a local variable called `type`. That name suggests a System.Type and not an element instance, which misleads anyone reading the code. Give the loop variables names that say what they hold. Behavior must not change.

The generic array conversion loops over `_elements`. In one method it builds each entry as `default(T) == null ? new T() : default(T)`. In `AsScriptableObjectArray<T>` it uses `ScriptableObject.CreateInstance<T>()`. It then calls `FromJsonObject` on the entry with the element's `AsJsonObject()` and stores the entry in `result[index]`. The local holding that entry is called `type`. In code that also deals in generic type parameters, a reader can easily take that for a Type object. Calling it `item` describes it as an array element. This is in line with the naming cleanup in the routine factory methods, where `done` becomes `routine` or `continuedRoutine`.

This is a rename of a local inside each loop body. Nothing outside the methods can see it, so no callers change. The reference-versus-value construction logic and its comment stay as they are. I should check there is no other local or field named `item` in scope in these methods. A test does not need new assertions. Existing round-trip tests for class, struct and ScriptableObject arrays should keep passing unchanged.